A progress dialog that is shown and then closed quickly can stay on screen. Opening the modal is delayed on purpose, to work around a WPF resizing bug. If Close runs inside that delay, it currently either does nothing or runs too early, and the modal appears afterward with nobody left to close it. The same race can hide some other caller's modal, or throw when the window was never actually shown as a dialog. Closing before the delayed open must leave no modal on screen, disturb no other modal and throw nothing.

Right now ShowModal starts a task, and that task posts back to the dispatcher. The _Closed and _Showing checks, and the setting of _ShownAsDialog and _Showing, all happen inside that delayed callback. So between the ShowModal call and the callback, the instance looks as if it was never shown. A Close that lands in this gap finds _Showing false and does nothing. The callback then runs, sees _Closed not set and _Showing false, and opens the modal. That modal is orphaned, because its caller already believes it is closed. The other show path near the top of the class has a related problem. There _Showing is already true, but the delayed callback never looks at _Closed, so the modal opens even after a Close.

The delay has to stay, because the comment explains it is a workaround for the DialogHost losing its sizing parameters. What I can change is the point where the state is decided. I will move the _Closed and _Showing checks and the flag setting out of the delayed part, into a dispatcher call made right away in ShowModal. Only the actual opening of the window stays delayed. The delayed callback then checks _Closed once more and returns if the instance was closed meanwhile. I will add the same _Closed check to the delayed callback in the other show path. Another option is to have Close cancel the pending task, but that needs a cancellation token threaded through both paths. A flag check on the dispatcher is simpler and runs on the same thread that mutates the state. I still need to confirm that Close sets _Closed before it reaches the hide logic, and that Helpers.InvokeOnDispatcher.Invoke runs synchronously when ShowModal is called on the dispatcher. If so, the flags are in place before ShowModal returns.

Once _Showing is true before the modal exists, Close goes down its hide path while nothing has been opened yet. On the user-control branch, _LxModalWindow is still null. Passing null to Navigation.HideModal probably hides the topmost modal, which could belong to a different caller. So I will guard that call with a null check, both in Close and in the second method further down that makes the same HideModal call.

On the window branch, _ShownAsDialog is now true before ShowDialog has run. Setting Window.DialogResult on a window that was not opened with ShowDialog throws in WPF. I will only set it when Window.IsVisible is also true, and I will update the comment to name both conditions. Window.Close() on a window that was never shown should be harmless. The later delayed callback then returns on _Closed and never calls ShowDialog on a closed window, which would otherwise throw.

Some edge cases remain. If ShowModal is called twice quickly, the second call is now rejected right away by _Showing, instead of both racing into the delayed part. If Close comes after the modal is open, behavior should be the same as before, since _LxModalWindow is set and the window is visible. I will also update the doc comment on ShowModal so it matches the new ordering.

A test should call ShowModal and then Close immediately on the dispatcher, for both a user control and a window, then let the delay elapse. It should assert that no modal is open, that no exception is thrown, and that a separate modal opened earlier by another caller is still shown. A second test should close after the modal has appeared and confirm it is hidden as before, with DialogResult set for the window case.